The code carries casts that do nothing. Generic component lookups are cast to the type they already return, and arithmetic is cast to the type it already produces. These clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour, so that real warnings stand out.

In MissionObjective, the two loops over transform's children each cast the result of GetComponent<GuiHighlightableObject>() to GuiHighlightableObject. One loop activates the linked objects and the other deactivates them. The generic overload already returns that type, so the cast is a no-op and only adds noise. Dropping it leaves the null checks on goLink and goLink.guiObject, and the SetActive calls, exactly as they are. The same pattern shows up in other places: a GetComponentInParent cast, a (float) on a literal that can just be 160f, and a float division whose left operand is already a float.

The one spot that needs care is the integer case, such as the grid division. There I should confirm that the operand types already produce the target type. If they don't, removing the cast changes semantics or breaks the compile. It also needs a look in any place where a cast picks an overload. A compile with no new errors, plus a check that the redundant-cast warnings are gone, is the main test. Beyond that, highlight toggling should behave the same as before.